The header-text property in the calendar model that builds the date caption for day, week and month views is hard to follow. Its locals have opaque names like flag, flag2, flag3, flag4, num through num5, sTM, sTM2, sTM4, sTD, st and j, so it is hard to tell which value is the week start, which is the alternate-calendar date, and what each boolean controls. Comments already have to explain what these names mean. I want the locals renamed so the code reads on its own. The caption text it produces must not change in any view.

Right now the property reads the primary and alternate DateOptions and sets three booleans. flag is true when AlternateCalendarType is non-zero. flag2 says whether the primary calendar is East Asian for the locale. flag3 says the same for the alternate calendar, and only when flag is set. sTM starts as SelectedDate. When an alternate type exists and differs from CalendarType, sTM goes through a Julian day num and is converted into the alternate calendar. An ArgumentException turns flag off. Day and agenda-day views print the long date with its weekday, plus the bracketed alternate date. Month and other views print month and year. Week views do most of the work. num2 is the selected Julian day. num3 is (num2 + 1) % 7. num4 is how many days to step back to FirstDayOfWeek. num5 is the Julian day the week starts, and j is num5 + 7 - 1. sTD and st are the start and end dates in the primary calendar. sTM2 and sTM4 are the same two dates in the alternate calendar. flag4 is true when sTD and st have different years.

Nothing is broken in how it behaves. The trouble is that the names carry no meaning. A reader has to keep a mental map from num5 to "week start" and flag to "show the alternate", and the comment above flag exists only to explain the name. I plan to give every local a descriptive name: showAlternate, isEastAsia, isAlternateEastAsia, alternateDate, julianDay, selectedJulianDay, weekDay, daysBack, weekStartJulianDay, weekEndJulianDay, weekStart, weekEnd, alternateWeekStart, alternateWeekEnd and crossesYear. I will also update the comments that mention the old names. The comment on sTM, the example using num3, and the note that sTD keeps the selected date on failure should all refer to the new names.

I am not restructuring anything. I could pull the week-start arithmetic or the East Asian format choice into helpers, since the two format branches repeat the same strings. Doing that would change the shape of the code as well as its names, and it would make any behaviour difference harder to spot in review. A rename only is easy to check. Every expression keeps the same operands, the same order and the same try/catch boundaries.

The rename has to keep some quirks exactly as they are. JulianDayToLocal in the alternate branch is called with the extra julianDay argument, and the week-view alternate calls are not. The empty catch blocks mean weekStart or weekEnd silently stay at SelectedDate when conversion fails. showAlternate can still be switched off inside the week case before the format strings are chosen. The daysBack computation (weekDay - firstDayOfWeek + 7) % 7 must keep its parentheses. The crossesYear test compares the primary-calendar years only, and it also drives the alternate format. The format placeholders {0} to {3} stay in the same order in every string.

No other code file changes. These are locals inside one getter, so no callers are affected and the public surface stays the same. I should still scan the rest of the getter for any leftover use of an old name, because a missed one would either fail to compile or, worse, bind to something else in scope.

A test should pin the exact caption text before and after the rename. It should cover a day view with and without an alternate calendar, and a week view where the week stays in one year. It should cover a week crossing a year boundary in both a Western and an East Asian calendar, with an alternate calendar whose conversion throws ArgumentException so the bracket is dropped. It should also check a FirstDayOfWeek that differs from the selected weekday, so the days-back step is exercised. Finally, it should check the Direction-empty case, where the span wraps the bracketed date.